The server list in the main menu measures and draws each server label through a mix of different text helpers on TextTheme.Preset06. Width comes from MeasureTextWidth or MeasureTextWidthViaPrefix, and the label is drawn with DrawRingDefault or DrawStripe, depending on which list-drawing routine runs. The same label can therefore be sized one way and painted another. The animated marker placed after the last server's label relies on that measured width, so it can land in the wrong spot. Each server label should be measured and drawn one consistent way, so that labels look alike and the marker sits right after the text.

Right now the two server-list routines in this file each build a label from Strings.ServerLabel, a fixed string and the server name from GameClient.ServerGroups for the current region. When the index passes the guard for the last entry, they measure the label and place a FrameRenderer.TextureFrame49 frame at Bounds.Left plus an offset plus that width. The first routine measures with MeasureTextWidth and draws with DrawRingDefault. The second measures with MeasureTextWidthViaPrefix and draws with DrawStripe. Nothing ties the measuring helper to the drawing helper. If the two disagree on how the string is laid out, the marker's x position drifts away from the text's real end.

I'm pointing both routines at one pair: MeasureTextWidthWrap for the width and DrawTextBlock for the text. The other choice would be to keep each routine's drawing call and hunt down whichever measuring helper matches it. That keeps the scattered variants alive, though. Other call sites are moving to the same pair, for example the other MainMenuScreen parts and BackgroundSelectPanel's bonus text beside a measured label, so one convention is easier to reason about. I keep the positions, the last-entry guards, the frame arithmetic and the final int argument exactly as they are. This is only a swap of the helpers, not a layout change.

One thing to look at is whether DrawTextBlock wraps or splits text that the old calls drew on one line. If it does, a long server name could span lines, and a single-line width would no longer be the right anchor for the marker. Since MeasureTextWidthWrap presumably follows the same rules, the two should stay consistent, but that needs checking. A test should draw the last server's label for a region and check that the marker's x equals Bounds.Left plus the routine's fixed offset plus the measured width. It should also check that this width matches the extent DrawTextBlock actually covers for the same string.